When a segment that carries a surface item, such as a label or heat shrink, is made very short on screen (for example by dragging a node close to its neighbour), drawing that band fails. The canvas should keep working and just draw a small band that still fits on the arc.

In `HarnessCanvas`, the band length is computed from the heat-shrink share or the text width. It is then passed to `Math.Clamp`. The lower bound is `Math.Min(12 * _zoom, arc.Length)` and the upper bound is `Math.Max(1, arc.Length - 8 * _zoom)`. Once the arc is shorter than about 20 zoomed units and longer than 1, the lower bound is larger than the upper bound. `Math.Clamp` throws an `ArgumentException` when min exceeds max, so the render breaks. I want the same clamping with a set order: apply the minimum first, then the maximum. That way, on a tiny arc, the cap of arc length minus 8 (but at least 1) wins and the band stays on the arc. Writing it as `Math.Min` of a `Math.Max` does that without throwing. I'll add a short comment on why it is not a plain clamp.

The start calculation that follows still clamps against `Math.Max(0, arc.Length - length)`. Its bounds never invert, so it can stay as it is. In the layout test, I'll move node B so that J1–B is only about 12 px on screen, then click to force a redraw. The test should pin down that this completes without an exception and the window still closes cleanly.